The startup code that rewrites leaderboard and achievement IDs, and the helper that returns today's date, use throwaway temporaries that make these short routines harder to read than they need to be. Tidy them so the intent is plain at a glance, with no change in behaviour.

In the instance setup of GameGlobal, each loop over leaderboardIDs and achievementIDs copies the element into a local, reassigns it from replaceID, and writes it back. The local adds nothing: the result is the same as assigning replaceID of the element straight back into the array slot. GetTodaysDate likewise stores DateTime.Now.ToString("yyyy-MM-dd") in a variable only to return it on the next line. I will collapse both patterns into single expressions. I am not switching to foreach, because a foreach variable cannot be assigned back into the array, so the indexed for loops stay.

Nothing here should change results. Each loop still runs up to Length, replaceID is called once per element, and the date format string stays identical. Other cleanups around the project probably need their own look. A test, if any, should confirm that after setup every ID equals replaceID of its original value and that GetTodaysDate keeps the yyyy-MM-dd form.